Requesting history statistics for a node over a time range doesn't work reliably. The totals, success count, and average, min and max response times are computed against a query whose database context may no longer be alive once it is actually run, so the call can fail instead of returning numbers. Statistics should come back correctly for any node and range, including an empty one, which should give zeros. The existing rules stay as they are: only online rows with a positive response time count toward the response-time figures, and failures are total minus successes.

Right now the statistics method gets an IQueryable from `_database.Execute(db => db.NodeHistories.Where(...))`. That only builds the query; nothing runs inside the callback. The IQueryable leaves the callback still tied to the context `db` that `_database` supplied. Every later `CountAsync`, `AverageAsync`, `MinAsync` and `MaxAsync` then runs against that context outside the scope the wrapper manages. If the wrapper disposes or releases the context when the callback returns, which I think is likely, those calls fail. Even if it doesn't, the context is being used outside the scope meant to own it.

The fix is to run all the aggregates inside the scope. I'll call `_database.ExecuteAsync` with an async lambda, build the query from `db` there, and await each count and aggregate inside it. I'll declare the results (`totalCount`, `successCount`, `avgResponseTime`, `minResponseTime`, `maxResponseTime`) before the call with zero defaults and assign them in the lambda. `failureCount` and the `HistoryStatistics` construction can stay after the call. I could fold everything into one grouped projection, but that changes the SQL and the null handling. Keeping the same five queries limits the change to context lifetime. The comment above still says the aggregates are separate round trips and can drift if rows are written in between, and that remains true here.

Edge cases stay as they are. The nullable casts to `double?` and `long?` followed by `?? 0` still give zero for an empty filtered set instead of throwing. The `IsOnline && ResponseTimeMs > 0` filter still leaves out the -1 sentinel and zero values. A test should seed a node's history with online and offline rows, including -1 and zero response times, and check the counts, failure count, average, min and max. A second test should use an empty range and expect every figure to be zero, with no exception.